Pausing the game does not freeze the camera: the rig keeps following the player and applying look angles while the pause window is open. The camera should stay still while paused and pick up normally on resume, so the paused view doesn't drift behind the menu.

In CameraOperator, UpdateCustom handles the look pad and the Free/None state changes. At the end it always copies playerTransform.localPosition to the rig and sets eulerAngles from rotationX and rotationY. Pausing the camera only sets a flag, probably isPauseCamera, set when the camera is sent to Pause. Nothing in UpdateCustom reads that flag, so the rig still moves and turns while paused. I could guard only the input part, but the position copy would still track the player. I could also make every caller skip UpdateCustom, but that spreads the check around. The simplest fix is to return at the top of UpdateCustom when the flag is set, and to rewrite the comment that says pause has no effect here.

One edge case is that stateCamera changes (Free back to None) are also skipped while paused. rotationX and rotationY keep their values, so on resume the rig should snap back to the player with the same angles. I also need the game's pause and resume paths to put the player into Pause and Continue, so the state from before the pause is restored. A test should check that while paused, the rig's position and angles stay the same even when the player moves or look input arrives, and that after resume it follows again.